Every embedded-SQL call in these web-service objects reaches the runtime handle by casting the current session to PBSessionBase before reading rtthis. This happens in PBSQL.Start, Open, Fetch, Select, Close and Stop, and in the captured nint handles. The repeated cast adds noise and ties each call site to one concrete session class. We want every call site to read rtthis straight from PBSession.CurrentSession, across all affected files, with the same runtime behaviour. Connections, cursors, fetches and disconnects should keep working exactly as they do now.

Right now, in the admin method that does the notification lookups, every PBSQL call gets its runtime handle by writing ((PBSessionBase)PBSession.CurrentSession).rtthis. That includes Start on notify_trans, Open and Close on request_cursor, and Stop on notify_trans and on sqlca. The same pattern produces the captured handles group_rt, data_group_rt, ntype_rt, fetch_rt and notify_rt, which sit next to the hand-built DBStatement and DBCursor objects. The pattern also appears in the workorder function, where the session is written fully qualified, and in the traveller object's Select calls.

The cast does nothing useful at these call sites. Each one only wants the runtime handle of the current session. Spelling out the concrete base class at every call means that if the declared type of CurrentSession or the home of rtthis ever moves, dozens of call sites have to be edited in step. A cast to the wrong type would also only fail at runtime, not at compile time. I want the handle to come straight from PBSession.CurrentSession so the compiler checks it.

One option is a small helper that returns the handle, with every call routed through it. I don't think it earns its place. The expression is already short once the cast is gone, and a helper would add a new name that every file has to adopt. Reading the member directly keeps each call site recognisable and leaves the SQL code's structure alone. In the workorder function I'll keep the fully qualified Sybase.PowerBuilder.Web.PBSession form and just drop the cast, so name resolution there stays exactly as it is.

What I need to confirm first is that the static type returned by CurrentSession actually exposes rtthis. If it only lives on PBSessionBase, removing the cast breaks the build. That is probably why more files than these take part, and it still needs a look before I touch the call sites. As long as the current session object is the same instance that was being cast, the nint value handed to PBSQL is identical and nothing changes at runtime. The captured handles are only read, not stored anywhere long-lived, so when they get evaluated doesn't matter. The fetch loop's exit condition on sqlca.SQLCode and the guard on the final sqlca Stop, which only runs when Pos finds no "database" in login_message, don't involve the session expression and stay as they are.

Beyond this method, every remaining occurrence of the cast in the project should go in the same pass, so the code base doesn't end up mixing both forms. That covers the workorder function's Open, Fetch and Close calls, the traveller object's Start and Select calls, and the other admin methods that open tDOTNET and the facility search cursor. A project-wide search for the cast pattern should come back empty once I'm done.

For testing, the most important check is that the project compiles with no cast left anywhere. After that I'd run the admin notification path end to end. The test should confirm that notify_trans connects and disconnects, that request_cursor opens, fetches all 33 output variables and closes, and that the per-row notify Select still fills email_ind and sms_ind. A workorder run should still resolve the name, address and facility ids, and the traveller security lookup should still fill ls_security and ls_resp_code. Together these show the handle reaching PBSQL is unchanged.